The ball's visual sometimes stays hidden when it should be shown, because the wrong object gets activated. The estimate built from a path of impact points also starts from a value that does not match how the later segments are measured. Both should behave consistently.

In the display routine, when `ballVisual` is not `isActiveAndEnabled`, the code calls `gameObject.SetActive(ballVisual)`. That activates the ball's own GameObject, and `ballVisual` is silently turned into a bool (true whenever it is not null). The visual's object is never touched, so a hidden visual stays hidden. I will call `ballVisual.gameObject.SetActive(true)` instead. One edge case remains: `isActiveAndEnabled` is also false when the component itself is disabled or a parent is inactive, and `SetActive(true)` fixes neither. That probably needs a separate look.

In the impact-path estimate, `timeToReach` starts from `TimeToReachPoint(impactPoints[0].point)` before the loop walks the remaining points. I will seed it with the squared horizontal (x/z) distance from `myRigidbody.position` to the first impact point, which probably matches how the loop measures each segment. I still need to check the loop body to confirm the units line up. A test should show that activation turns on the visual object rather than the ball's own, and that the first term of the estimate is the x/z squared distance.